When a dataset's "Headers" arrive in JSON, either as plain strings or as objects with a Name, the resulting columns should carry their 1-based position as their ordinal. A dataset that is serialized and read back should keep those ordinals, and locations should behave the same way.

Right now Dataset.Columns is bound to "Headers" through the generic StringArrayOrObjectArrayConverter<Column>. It accepts either a string array or an object array. Being generic over T, it probably builds each Column from the name alone and has no notion of Column.Ordinal. Code that relies on ordinals then gets whatever the payload happened to carry, probably zero for string headers. I could teach the generic converter about ordinals, but that would tie a type-agnostic helper to Column. A converter dedicated to header arrays and column lists is cleaner, and it lives in Mileto.SDK.Entities, which is why this file needs that using. Location's Columns property needs the same swap so both entities agree.

The edge cases are string arrays, object arrays without an Ordinal field, and the round trip. Whatever the converter writes must read back with the same ordinals. Null columns are still skipped through NullValueHandling.Ignore. A test should check that ["Name","City"] on a Dataset and [{"Name":"Name"},{"Name":"City"}] on a Location both give Name:1 and City:2. It should also check that serializing and deserializing the dataset keeps ordinals 1 and 2.